The forms smoke test opens the sales screen (Button3) by checking for an invoice series and then clicking. If that screen raises a message box while loading, the test does not catch it. The sales screen should open with everything it needs, and any message it shows should be reported as a failure naming Button3.

Right now the test counts the rows in SERIES_TIMBRADO, creates a series through Given.Series() when there are none, clicks p.Button3, and then checks that frmVentasC is hosted in p.PanelFrm. A message box shown on the way, such as a warning about a missing series or some other setup the screen expects, is probably just answered or auto-closed by the Ui dialog handling. The test still passes as long as the form ends up hosted. A series alone may also not be everything the sales screen needs.

I'll move that setup into a Given helper, Given.SalesScreen(), which prepares what the screen needs and opens it. That keeps the precondition knowledge in Given instead of this test. Before the call I clear Ui.Messages. After the Hosted check I add a failure naming Button3 with the collected messages joined, so the assertion on fails shows them. The test should pin down two things: frmVentasC is hosted, and no messages were raised. I still need to check that Given.SalesScreen actually clicks Button3, or this test stops exercising the button.